The chart data editor tests are split into near-identical pairs: each behaviour (what rows the grid shows, adding a row, renaming, editing a value) has one test for ordinary series charts and a second one for pie-like charts. The pairs repeat setup, their names drift apart, and one test only reassigns the same chart data to check that the grid rebuilds. I want each behaviour covered by one test that checks both layouts in turn, with names saying so. That keeps the two modes in step and still checks that the grid rebuilds when the data reloads.

Right now the grid tests come in pairs. Grid_ShowsARowPerSeries_AndIsRebuiltOnEachLoad opens a non-pie chart, checks the series names, the column headers "Sunday", "Monday", "Tuesday", "Untitled" and the second row's values. It then assigns form.ChartData to itself and checks that the names are the same and the column count is 7. Its partner, Grid_ShowsAPointPerRowForPieLikeTypes, opens a pie chart and expects one row per point and a single "Value" column. AddRow, EditName and EditValue are split the same way, and each pie-like test is only a few lines long.

Nothing is broken. The problem is the layout. A behaviour and its pie variant sit in two tests whose names no longer match. A change to how rows are added or names are put back can be checked in one mode and missed in the other. Merging each pair into one test keeps both modes side by side. The new names say "series or point" where they used to say only "series".

For the grid test, the self-assignment of ChartData goes away. When the merged test calls Open(pie: true) right after checking the series layout, the grid has to drop the series rows and the date columns and show points under a "Value" header. If Open reloads data into the same form, that is a stronger rebuild check than reassigning identical data: the old check could pass even if the grid were only partly reset, as long as the same data came back. I still need to look at Open and confirm it goes through the same load path. If it builds a new form every time, the rebuild check becomes weaker. In that case I should keep an explicit reload in the test.

In the AddRow, EditName and merged grid tests, the pie-like checks go after the series checks and are otherwise unchanged. The pie part of the renaming test still only checks that "Mon" becomes the axis label of point 1. In EditValue I put the pie case first: edit row 2, column 3 to "12.5" and expect 4, 10, 12.5. Then the longer series sequence follows, so the test still ends on the check that bad text like "four" is replaced by the old value "4" and the point keeps 4.

The edge case to watch is state leaking from the first half into the second. Each merged test calls Open twice. Each call has to fully reset the chart, the grid and any random colours before the second set of asserts runs. The colour check in the AddRow test runs over all of chart.Series, but it runs in the first half, so it cannot catch leftover series from the first half. This depends on how Open resets the form, which I should confirm while editing.

No production code changes. The tests must still pin down one row per series with date columns plus "Untitled" for ordinary charts. For pie-like types they must pin down one row per point with a single "Value" column. Adding a row must create a series with a visible colour stored in the grid, or a point labelled "Point 4". Name clashes must get a suffix and an empty name must be put back. Value edits must pad series and add columns. The switch between modes must leave nothing behind from the previous layout.